On Mono, a label placed on the invoice template designer from the toolbox is not saved properly. The saved template code should contain a `Label1` entry of class label, just as a dropped custom field gets its own entry. Today templates that use labels come out wrong.

The designer test only picks "自定义项1" before saving, so the label tool is never exercised. On Mono two things probably go wrong with the label. First, the toolbox row for a type with no toolbox image has a null Bitmap, and list_DrawItem draws nothing for it, so the row can't be found or clicked. Second, a control added on the design surface gets its name from its site via NameCreationService. Mono's Control.Name does not fall back to the site name, so the wrapper sees an empty name and the saved XML lacks `<Label1>`.

The fixes go into the toolbox code and the wrapper constructor. The toolbox gets a blank 16×16 bitmap when there is no image. The wrapper copies Site.Name into control.Name only when the name is empty and a site exists, so names set explicitly are kept. In the test I pick "标签" before the custom field and assert that allCode contains `<Label1><clazz>label</clazz>`. The existing ZDYXM_1 asserts stay, to confirm that adding the label doesn't disturb the field.